In the skill window, clicking a fighter skill's icon fills the information view with that step's comment, such as "剣で前方の敵を突く。", but the skill name label stays empty. The shipped skill source data for Thrust and Sweep points at no name message, and no message exists for them. The window should show each skill's name, 突き and 薙ぎ払い, next to its comment. The growth test should check this too, so that the skill window's information view is covered as a whole and not only through the comment.

The shipped skill table builds three t_SkillSrcDataCli entries: Slash, Thrust and Sweep. Thrust and Sweep carry mp, cool time, combination priority and the sword equip mask, but no m_commentId. The message table has SKIC entries for the FighterTree steps' comments. It has nothing under SKIL. SkillSrc.Name resolves through the skill table's comment id, so with it unset the name lookup finds nothing and the SkillName label stays blank.

The fix is to set m_commentId on Thrust and Sweep to a MessageDataId built from the skill's own id value, following the convention that a skill's comment id is its id. Then I add matching SKIL messages, ("SKIL", 5, 1, 2) for 突き and ("SKIL", 5, 1, 3) for 薙ぎ払い, next to the SKIC step comments. I'm reading the keys' last parts as Thrust's and Sweep's id values, 2 and 3. That needs a check against the constants, since the lookup only works if the message key matches the id. Slash is only the basic attack and isn't a group in the tree, so I leave it without a name.

In GrowthTests, the E1 loop should also carry the expected name. After the comment appears, it asserts that some UISysFontLabel named SkillName has that text. The test rig currently attaches skillNameLabel to a part under the info view's own object. I'll probably build it under the learn object instead, so the name label sits outside the scrolling table. The assertion searches the whole window, so it finds the label either way. The test should show that each group's name appears when its icon is clicked.